Saving a connection has two faults. On a machine whose regional settings use a comma as the decimal separator, the anchor and waypoint coordinates in the saved point string come out as "1,5" instead of "1.5". That clashes with the commas that separate x, y and z, so the route can't be read back correctly. Separately, when a connection is split into several chunks, the last middle chunk is not linked to the final chunk, so the chain ends before reaching the target. Connections should save and reload the same under any locale and link all the way through.

When the connection is written out, each world point becomes a local position under StartPoint, Target or neither. It is appended to Points as x, y and z joined by commas, with "A-" plus the ARDIID for the anchored ends and "|" between entries. The floats go through a plain ToString(), which follows the current culture. Under a comma-decimal locale a single coordinate therefore adds extra commas, and the string can't be split back into three numbers. I'll pass CultureInfo.InvariantCulture to every coordinate in all three branches so the output always uses a period. The parsing side has to agree: StrToVector in OptimisedEnvBuild is moving to invariant parsing as well. Whether that is the code that actually reads this Points string still needs a look, but whatever reads it must parse invariantly too.

The second fault is in the chunk linking. The first chunk goes through RPC.AddOutput linked to ChunkSet[1].ID. Then the loop from 1 to Count-2 calls AddPoint with a forward link, IDX. IDX is only set to the next chunk's ID when i < Count-2, so the last middle chunk gets 0. The existing comment even records this: with chunks 0..4 the links are 1→2, 2→3 and 3→0. The final chunk, the input anchored on Target, then has nothing pointing to it, and the chain is broken. That special case is wrong, not intended. Because the loop stops at Count-2, i+1 is always a valid index, so I can drop the condition and always use ChunkSet[i+1].ID. I'll update the comment to say 3→4.

Edge cases: with exactly two chunks the loop doesn't run, and the output links straight to chunk 1, which is the final chunk, so nothing changes there. With three chunks the single middle chunk now links to chunk 2 instead of 0. The final chunk still carries no forward link.

Tests should cover a few things. Serialise points under a culture such as de-DE and check that each coordinate uses a period and each entry splits into exactly three parts. Check that the point string round-trips through invariant parsing. Check the AddPoint links for five chunks (1→2, 2→3, 3→4), for three chunks (1→2), and for two chunks, where no AddPoint call is made.